Duplicating a visualization node with its recent children must not disturb the source tree. A structured type holding a tab-order child should stay attached to the original visualization, and the duplicate should get its own copy. Nothing currently checks this, so a regression would go unnoticed.

GetDuplicateWithRecentChildren builds a copy of a node together with its children. The risk is that a child gets moved into the duplicate instead of cloned, leaving the source with a detached or shared node. Structured types carrying a BasicTypeNode flagged IsTabOrderNode are the likely place for this, since tab-order nodes probably get special handling when children are copied. I still need to read the duplication path to confirm how it treats them. Whatever it does today, this case should be pinned by a test, and no production change is planned alongside it.

The test builds a VisualizationNode holding a StructuredTypeNode "Tab", which holds an "Index" basic node with the tab-order flag. It calls Engine.Initialize first. It duplicates with -1 and Guid.Empty, then checks two things. The original tab's Parent must still be the same visu instance. The duplicate's first child must be a different object from tab. Together these catch both a reparenting bug and a shallow copy.